In TestAddBlobs, the local that holds the instantiated shadow transform has the cryptic name `sh`. A reader has to check its use to know what it is. It should get a name that says it is the shadow, with no change in behaviour, so the setup code is easier to follow and maintain.

In this method a `Transform sh` is declared, and when `ShadowEnable` is true it is set to the transform of the instantiated `shadow_prefab`. Its layer is then set to 10, it is parented to this transform, and it gets a local position 0.03 up and a 90-degree Y rotation. The name `sh` says nothing about what it holds. I'll rename it to `shadow` and update its assignment and its four uses in that block. The statements and values stay exactly as they are.

I pick `shadow` over something longer like `shadow_transform` because it reads naturally next to `shadow_prefab` and the method is short. I should check that no field or other local called `shadow` exists in the class, since that would shadow it or fail to compile. The variable is only assigned inside the `if`, and I don't need to look at code outside these lines for it. No test can tell the two versions apart, so a compile check is enough.